The Win32 wrapper code in System.Native does not build against the native struct definitions. Callers read find-data results as folders or files and skip the "." and ".." entries. They also use different field names for the icon info colour bitmap, the window-class instance handle and the printer defaults. The struct definitions need to match what those callers expect, so the interop layer compiles and keeps following the Windows header layouts.

The struct file declares WIN32_FIND_DATA with only its raw fields. ICONINFO names its colour bitmap hbmColor. Both window-class structs name the module handle hInstance. PRINTER_DEFAULTS has pDatatype, pDevMode and a plain uint DesiredAccess. The other Win32 partials are written against a different shape. FindTopFileNames filters with IsFolder() on each find entry, and PRINTER_INFO_9 elsewhere is moving to DevMode. So the mismatch lives in the declarations, not in the callers. Renaming the fields here is smaller and more consistent than rewriting every call site back to the old names.

On WIN32_FIND_DATA I'll add an IsDots property that compares cFileName to "." or "..". I'll add an IsFolder() method that tests the DIRECTORY bit in dwFileAttributes, which is probably already typed FILE_ATTRIBUTE. IsFolder stays a method because the callers invoke it that way. Renaming fields doesn't change the sequential layout. Typing DesiredAccess as PRINTER_ACCESS keeps the marshalled size only if that enum has a 32-bit underlying type, which I still need to confirm. I'll also grep every remaining use of the old names, including hbmColor, hInstance, pDevMode and pDatatype, across the project. A test should check that IsFolder is true for a directory entry and false for a file, that IsDots flags exactly "." and "..", and that OpenPrinter with the retyped PRINTER_DEFAULTS still passes the right access value.